The user-defined-variable definitions sidebar shows definitions only as a flat list, which makes related entries hard to scan and edit. Users want the sidebar to present definitions in a structured tree view, in step with the new definition-editing dialog, so that managing variables is more comfortable.

Right now E2KUDVDefinitionSideBarControl declares ctlDefinitions as an E2KUDVDefinitionListControl and builds one in InitializeComponent. That is the flat list. The new tree-based control is E2KUDVDefinitionTreeListControl, so in this file I only need to change the field type and the constructor call. The layout code that follows (docking, size, adding the control to Controls) should carry over as it is, but only if the tree control derives from a compatible base and keeps the same public members. Any code in the sidebar that calls list-specific methods still needs a look.

The other route is to keep the list control and bolt grouping onto it. Swapping the whole control is cleaner, because the editing now goes through PELMETRADialogEditUDVDefinition. One case to watch is a type change, where the dialog returns a new definition with a new ID. The tree has to replace that node rather than keep a stale one. A test should show that the sidebar still loads, displays and refreshes definitions correctly after an edit.